The version-check code in the updater form carries leftovers: a temporary that only copies the downloaded text into `returnvalue`, an alias misleadingly named `xmlPath` that actually holds XML content, and an unused `errorContainer`. I want these cleaned up, with no change in behaviour, so the check is easier to read and maintain.

Today the download code reads the whole response, strips "\n", stores it in a local `newFeeds`, and then copies that into `returnvalue`. After `GetOnlineVersion()` runs, the check copies `returnvalue` into `xmlPath`, tests it with `String.IsNullOrEmpty`, and passes it to `LoadXml`. The name `xmlPath` suggests a file path, but it holds the downloaded XML string itself, which is misleading. `errorContainer` is set to `String.Empty` and is probably never read. I'll check the rest of the method to be sure before I drop it.

I'll assign the stripped text straight to `returnvalue` and use `returnvalue` directly in the emptiness check and in `LoadXml`. I'm not renaming the alias to something better, because it adds nothing. Behaviour stays the same: the empty or null result still skips parsing, and the `XmlException` handling is untouched. A test should confirm that a valid response still parses and that an empty response still skips loading.